The dashboard tests are too lenient around the profitability chart. The check that Profit equals Gross minus Cost loops only over whatever Profit keys come back, so an empty or short Profit series still passes. The saved-filter test also saves the profitability filter with no date range. Nothing checks that a saved range such as "Last Month" reaches the chart's query or limits its data. I want the tests to catch both failures: a Profit series that is missing or partial, and a saved range that is ignored on the next visit.

In the profitability test, the Gross and Cost series are compared with stored values. Profit is checked by looping over profit("Profit").Keys and asserting each value equals Gross minus Cost to two places. If Profit came back empty, the loop would not run and the test would pass. If Profit had fewer months than Gross, the missing months would go unchecked. So I will first assert that Profit is not empty and that its keys equal Gross's keys, and then run the arithmetic check. That way, every month Gross reports must also have a matching Profit point.

The saved-filter test writes rows through SaveFilter, and today that helper puts the literal '-None-' into filter_range. Every saved filter in these tests therefore has no range, so the part of the dashboard that turns a stored range into a date condition is never exercised. I will give SaveFilter an optional range argument that defaults to "-None-" and pass it as a fifth parameter. The existing calls, including the invoicing filter, keep their current behaviour without any edits. I prefer that to a second helper or a separate INSERT in the test, because the column list and the fixed flags stay in one place.

For the profitability filter I will save "Last Month". AssertOpenCharts takes a map from chart id to the expected filter text. I will extend the profitability entry from the principal condition alone to that condition plus a BETWEEN over the first and last day of the month. The {0} in that text probably stands for the date column the chart fills in for itself; I need to confirm how AssertOpenCharts and the chart code use that placeholder before relying on it. The bounds are written as MM/dd/yyyy with the invariant culture so the expected string does not depend on the machine's locale. I need to check that the file already imports System.Globalization for CultureInfo.

I anchor the month on d.Date: the first of its month through the day before the first of the next month. The test data probably sets d.Date inside last month, which the comment about "this principal alone over last month" implies. I will confirm this in the setup helper, because if d.Date were in the current month, the expected bounds and the real "Last Month" would disagree. End-of-month handling comes from AddMonths(1).AddDays(-1), which avoids hard-coding 30 or 31 days.

The filter text alone does not prove the range is applied to the data, so I will add an invoice dated Date.Today for 50 with 0 cost. It falls in the current month, outside last month, and must not appear. With it in place, I will assert that the Gross keys are exactly {month}, next to the existing check that Gross for that month is 1000. If the range were dropped, today's invoice, and probably the older invoice from 45 days back, would add months to Gross. Adding the invoice before the first AssertOpenCharts call with no saved filters is harmless, because that call compares the series with what is stored.

The invoicing part stays as it is. Its filter still names another department, and its Invoices series must stay empty. The comment's point still holds: the profitability filter, which now carries a range, must not take the department over from invoicing. The tests should pin down four things: Profit is nonempty and lines up with Gross, the saved range appears in the chart's filter, the chart's months are limited to that range, and filters with no range still behave as before.